The free coin dialog hides its "like page" and "rate game" buttons by bare child positions (0 and 3), so readers cannot tell which button each number means. Each position should carry a clear name, matching the project-wide cleanup of scene numbers and item-type letters.

In UpdateItemsOnStart, the dialog reaches into contentTransform by raw child index. It hides child 0 when CUtils.IsLikedFbPage reports the Facebook page as liked. It hides child 3 either when CUtils.IsGameRated is true or when LevelController.GetCurrentLevel() is below 3. Nothing ties those numbers to the buttons they mean. If someone reorders children in the content transform, or reads the level check and assumes the 3 relates to the level threshold, the wrong item gets hidden. I am doing the same cleanup elsewhere: scene loads use (int)Scene values, and item-type checks use Constants.MASK, ICE and LOCK.

I'll introduce named indices, LIKE and RATE. Their values must stay 0 and 3, so behaviour does not change. The level threshold of 3 is a separate number and stays as it is. Both the rated check and the low-level check should use RATE, since both hide the same button. A quick check should confirm three things: a liked page hides the first child, a rated game or a level under 3 hides the fourth, and the other children are untouched.